The entries that list stored minute-bar files hold their file location under a member called `File`. The name reads like a file object and sits awkwardly beside `System.IO.File`. Callers should get a name that plainly says it is a path, with loading and error reporting unchanged.

In this loader, each stored file entry is passed to `BarFile.Read` through its `File` member. The same member goes into the `InvalidDataException` message when a bar is inconsistent, has non-positive volume, is not minute-aligned, or does not rise strictly. The member only ever holds a location, so I am renaming it to `Path` on the entry type. I also need to update every reader: this loop, the `StoredBarFiles` projection in `InstrumentCheck`, and probably other consumers that still need a look. I prefer a rename to keeping `File` with an alias beside it, because two names for one value would only spread the confusion.

The validation logic, the `segmentStart` and `previous` tracking, and the message wording all stay the same. Only the accessor changes, so the message still starts with the file's location. One thing needs checking: in the file that declares the entry, a property named `Path` could shadow `System.IO.Path`, so any static calls there may need qualifying. A test should confirm that a bad minute still throws `InvalidDataException` and that its message begins with the file's path.